On a PC whose regional settings use a decimal comma, such as German, the G1P generator's set points for the pressure-use-2 PID and the pre-saturation temperature read back wrong. The generator always answers with a decimal point, for example "31.5". Scripts and the UI must get the generator's real value whatever the Windows culture is.

For SetPtUse2Pressure and SetPtPreSatTemp, the code sends "pspid.run?" or "tpctl.a0?" through _reader.SerialPort.WriteAndRead and hands the reply to double.TryParse with no format provider. That parse uses the thread's current culture. Under de-DE the "." in "31.5" is probably read as a group separator, so the value comes out as 315, or the parse fails and val is set to 0. I want both calls to parse with NumberStyles.Any and the en-US culture, because the device protocol is fixed to a decimal point. InvariantCulture would work just as well. I'll use en-US so these calls match what the rest of the instrument code probably does, which is worth a quick look. The FLOWSET path comes from GetFlowRateInUnitMachine and does not parse text here, so I leave it alone.

The test needs to set the pre-saturation temperature to 31.5 °C and switch the current thread to de-DE. It then reads reader.SetPoints for SetPtPreSatTemp and checks that the result is 31.5. It must put the original culture back in a finally block so other tests are not affected.